On clients, `RpcSetCurrentTimerValue` on `SpawnTimerAspect` never runs, because the networking layer has nothing registered for it. As a result the spawn timer value the server sends never reaches clients. The same gap exists on several other aspects that declare RPCs. Clients need to receive and apply these calls.

`SpawnTimerAspect` has an empty `UNetVersion` stub, but nothing tells `NetworkBehaviour` how to route an incoming RPC id to `RpcSetCurrentTimerValue`. The client therefore has no delegate to dispatch to. My fix is a static constructor that calls `RegisterRpcDelegate` with a fixed hash constant and registers the behaviour with `NetworkCRC`. I also add an invoker that refuses to run when `NetworkClient` is not active, logs an error, and otherwise reads a packed uint, casts it to int and calls the RPC. I group all of this in a Network region that also holds `UNetVersion`.

The argument must be read with the same type and order the server writes it. Here that is a single int sent as packed uint32, so the writer side probably still needs a look. The hash constant must also match what the sender uses.

`WaterBottleAspect`, `FogOfWarActorAspect`, `MoneyAdderOnDeathAspect`, `RabbitUltCharacterAspect`, `RacoonRobotUltAspect`, `CollectedWaterController` and `WDWaterBottleAspect` get the same treatment. For target RPCs the invoker passes null for the connection. A test should send a timer value from the server and check that clients apply the same value.